When a run model has more than one run and an input template is marked ValuePerRun, the INI input handler writes the selected run's values under the wrong parameters. Each value should land in its own section and key, so shared stochasts like Soil.Weight stay correct.

In the input handler, x arrives ordered like parameters, which are generated across totalRuns runs. The loop keeps only the entries for the current run and non-per-run templates, collecting them into newx, and then x is replaced by newx. But parameters is left at full length. Whatever follows, probably the step that clusters values per filename into valueDict, then pairs the shortened x with the unfiltered parameters by index. With Run1.Dike.Height, Run2.Dike.Height and Soil.Weight, applying run 2 gives x = {5, 20}, yet index 0 still names Run1's height and index 1 Run2's height, so Soil.Weight never receives 20.

I'll filter parameters in the same loop, under the same add condition, and reassign both arrays together. Rebuilding a name index later would duplicate the run-selection logic. A test should use two runs, one per-run template and one shared template, apply the second run, and check that the written ini holds Height = 5 and Weight = 20.